When a database call in the CRM data layer fails, the connection it opened is never released: the error is logged and null or false comes back, but the connection stays open. Under repeated failures this can drain the connection pool. The same applies when deleting an opportunity fails and the transaction is rolled back. Separately, searching opportunities by an account name that matches no account returns null instead of an empty result, because the search fails. Failures should release their resources, and a search with no matching account should return no opportunities.

Almost every method in this class follows one shape: inside a try block it declares and opens a SqlConnection, builds a SqlCommand, runs it, and returns. The catch block writes two lines to LogService and returns null or false. The connection variable is declared inside the try, so the catch cannot see it. If the query throws, nothing closes the connection. The success path probably closes it before returning, but the failure path never does. In a web CRM, a bad query or a database hiccup that repeats will leave connections hanging until the garbage collector finalizes them, and the pool can run out first.

My fix is to declare the connection as null before the try. Inside the try I assign it instead of declaring it. In the catch, if it is not null, I dispose it. I considered a using block or a finally clause. Those would be cleaner, but they would restructure dozens of methods, and each success path already has its own close and return handling that I don't want to disturb here. Adding cleanup only on the failure path is mechanical and the same in every method, and it leaves what callers get on success unchanged. The null check matters: if the constructor throws, for example on a malformed connection string, the variable is still null. Disposing a connection that never opened, or one that failed in Open, is harmless. I keep the log messages and the return values exactly as they are.

DelOpportunity is different. It works through a command object that carries a transaction. Its catch already calls Rollback but never Close, so I add the Close after the rollback. DelProduct in the product code has the same gap, and there the catch has no rollback either, so it gets both calls.

While in the opportunity search overloads that take an AccountName, I also fix a related failure. GetAccountIDStr builds a comma list of matching account IDs. When the name matches no account, the list is empty, and the query ends up with "AccountID in ()". That is invalid SQL, so the method falls into the catch and returns null, which looks like an error rather than "nothing found". When the list is empty I substitute the literal null. "in (null)" is valid and matches no row, so the search returns an empty list. This only matters when AccountName is non-empty, because the clause is only added then. Both the plain overload and the EmplID-restricted one need it.

The same connection-leak pattern exists in the product, account and contact data classes, and they get the same treatment. Whatever other data classes follow this shape still need a look.

For tests, I want one that forces a failure, for example by querying with a broken connection string or an invalid ORDER BY column. It should call a method many times in a loop and check that the pool is not exhausted and that each call still returns null or false as before. For the search, calling FindOpportunities with an account name that matches nothing should return an empty ArrayList, not null. An existing name should still return that account's opportunities. A failed DelOpportunity should roll back and leave the opportunity and its related rows in place.